The keyed table layout and the UI code around it are very hard to follow. The UI manager class, its shared instance, the call that adds a button, the element-id enum, the general helper class and several element members all have unreadable names. So it is not clear what this layout's two overrides do, or what it records on the button it returns. I want these shared UI pieces to have meaningful names, used consistently everywhere they appear. Behaviour must stay exactly the same so that later work on this layout code is practical.

Today `KeyedTableLayout` overrides two base members. The first takes an index, a style value of the element-id enum, a column and row, a position, text, an id and flags. It looks the index up with `FindEntry`. On a hit it adjusts `position.y` through a helper on the utility class, passing the entry's height plus `heightOffset`. On a miss it walks candidate keys in `table` and applies the first candidate's height instead. It then asks the UI manager's static instance to add the element. On a hit it tags the new item with `itemKind`, `table` and the found index. The second override returns an extra width for an index and bails out when `FindEntry` is negative. None of this is readable from the names. The index stored on the item seems to be an atlas sprite index. The two overrides are clearly the button factory and the button's extra width.

The work is renaming only. I am not restructuring. The `found >= 0` checks, the key loop with its early `break`, the `heightOffset` arithmetic and the argument order to the add call all stay as they are. Because both methods are overrides, the abstract or virtual declarations on the base layout class have to be renamed too, along with every other override. C# helps here: a stale override fails with "no suitable method found to override" rather than silently turning into a new method. The UI manager is a partial class spread over several files, including the singleton assignment in `Awake`, the font lookup and the music loader. Every part must agree on the class name and on `Singleton`. So must callers such as the message box layout, which uses the same element-id enum for its button kinds. The element's sprite-index field needs the same sweep. I can leave helper members whose purpose I cannot yet pin down under their current names for now.

To check the work, the build must be clean with no leftover references. A layout test should still offset a keyed button's y by entry height plus offset, fall back through the keys, and store the found index on the returned button. An unknown index should leave the button's kind, table and index unset.